In the deck editor scene, the canvas does not scale with the screen size. The deck stats dialog lacks the deck's slug, which shows its name and picture. The paths and powers lists in relic selection do not scroll. Picking a different path for a deck should work end to end.

This code shapes the deck editor scene through SceneKit. The shape for the editor adds lerp-toggle canvas groups to the tutorials and the back panel. Nothing yet gives the enclosing canvas any screen-size scaling. DeckStatsDialog gets no DeckSlug under its DeckSlugContainer. RelicSelectionScroll has no ScrollRect, so the paths and powers lists it hosts probably cannot scroll or lay out the way the panel expects.

I am adding the canvas scaler inside the existing editor shape call, next to the related setup, and giving the dialog and the scroll shape calls of their own. I am not touching the prefabs. The canvas scaler and slug additions are guarded so that they stay idempotent. The canvas comes from GetComponentInParent, and I add ScreenSizeCanvasScaler only when the canvas exists and does not already have one. I add the slug only when the container is set and has no DeckSlug, and the search includes inactive children. I add the ScrollRect through SceneKit.Add on the scroll's own object. A test should open the editor and dismiss the tutorial. It should then middle-click the path card to open RelicSelectionPanel, select another path, press Ok, check that PathPlayerModifier changes, and confirm that no client errors were logged.